The weight statistics table currently totals steel weight per axis number (轴号). The report should instead total weight per rebar spec (规格, such as C8 or C12), with rows ordered by grade letter and then by diameter. That is how the quantities are meant to be read.

Today WeightStatistics takes the distinct values of the 轴号 column from the input table and skips empty ones. For each value it counts bars from dt_gj by matching 轴号, and it sums 总量 with a Compute filter on 轴号. The value goes into 构件编号, and its first character and the rest go into Φ25 and Φ28 as sort keys. Grouping should be by 规格 instead. The loop keeps its shape: the distinct column, the dt_gj match and the Compute filter all switch to 规格. Quotes in the value stay escaped by doubling them. The split sort still works as long as the spec is a letter followed by a number, so C8 sorts before C12 in the float column Φ28. A spec without a numeric tail is probably still a problem there, as it already was with axis numbers. dt_gj and its 规格 column still need a look.

The unit test should build rows with 规格 instead of 轴号. It should expect the order C8 then C12, C8 rows summing to 12.5 including a row with an empty 图号, and a total of 4 for C12. The UI test that switches tabs now probably needs a setup with C12 present. There it expects the message ": C12不存在，请设置后再统计！", and the form init now calls t_setup.SetValue.